The card list popup does not apply its reinforce-state handling when the player is levelling up a general card. The ReinforceType enum is being reorganized, and the old Composite value no longer exists. The popup should react for general, lord and socket level-ups, the same way it already does for lord and socket.

Today the popup finds its UpgradeController and checks GetReinforceType(). When the type is Composite, LevelUp_Lord or LevelUp_Socket, it reads upgradeView.GetReinforceState() and branches on the General state. The ReinforceType enum is now being redefined with LevelUp_General as its first member, followed by LevelUp_Lord and LevelUp_Socket, then Composite_General, GradeUp_General, GradeUp_Lord and Extract_Socket. Composite is gone from it. A separate reward enum that does have a Composite member also appears, but it is a different type, so the existing check cannot refer to it. The check has to name a member that exists. Going by the grouping with the other two level-up types, the intended first case is the general level-up. That makes LevelUp_General the right replacement, not Composite_General.

Other places that use ReinforceType.Composite probably need the same review. A test should open the popup under each reinforce type. It should confirm the state branch runs for the three level-up types and is skipped for the composite, grade-up and extract types.